When a user adds devices to a pattern, the device picker offers only smoke detectors (sensors). That is the wrong set: patterns drive outputs, so the list should offer output modules such as sounders and exclude everything else. Devices already in the pattern should stay excluded. Zone selection should keep working as it does today.

The view model builds the list of candidate devices with a chain of if/else branches. The empty branches exclude a device, and only devices that reach the final else are offered. When a pattern is selected, one branch excludes devices already in that pattern (PatternID equals SelectedPattern.Id). The next branch excludes any device whose DeviceCategory is not DevCategory.Sensors, so only sensors are offered. That is backwards for patterns. The same filter appears in two places: the initial population and a later refresh around line 509. Both need the same fix, or the list changes after a refresh.

I'm swapping the compared category to DevCategory.OutputModules in both places and updating the comment to say "output modules". The zone branches, which match by zone number or zone id, stay as they are. A test should open a pattern on a panel that has both an optical sensor and a sounder. It should check that only the sounder is offered, and that a sounder already in the pattern is left out. It should also confirm that zone selection is unaffected.